The supplier-filtered product autocomplete in `ProdutosLib` has a misspelled parameter, `idForneecdor`, instead of `idFornecedor`. The same misspelling appears in the public `GetProdutosFornByFiltroAutoComplete` wrapper. Anyone reading, searching or calling these methods by argument name trips over it, and it sits next to correctly spelled identifiers like `IdFornecedores`. The goal is to spell the supplier id parameter correctly everywhere it appears in these two methods, without changing how products are filtered. Similar typos are being cleaned up elsewhere at the same time, such as `pIrigem` and `emaiLformat`.

`GetProdFornByFiltroAutoComplete` takes `idParam`, `valor`, the supplier id and `lixeira`, and builds an `IQueryable<Produtos>`. The base query already keeps only rows where `Comercializavel` is true, the situation is `Ativo`, and `IdProdutosBaseNavigation.IdFornecedores` equals the supplier id. The switch on `idParam` then narrows further by code, description, EAN, tags and so on. Many of those branches repeat the same supplier comparison inside their own `Where`. Every one of these comparisons refers to the parameter by its misspelled name, `idForneecdor`.

Nothing is functionally wrong here. The problem is readability and searchability. Someone grepping for `idFornecedor` to find supplier filtering misses this method. The typo also carries into the public wrapper `GetProdutosFornByFiltroAutoComplete`, which declares its own parameter with the same misspelling and passes it straight through.

I'll rename the parameter in the signature and update every reference in the method body. That covers the base query plus each switch branch that repeats the supplier condition: the code/description/EAN prefix branch, `Filtro_Cod_Desc_Forn`, the tags/description branch, `Filtro_Descricoes`, `Filtro_CodCompleto`, both arms of `Filtro_Ean_Desc_Codigo`, `Filtro_Codigo_Descricao`, the raw-material branch and the final contains-based branch. I'll leave the redundant per-branch supplier checks in place, even though the base query already applies the same condition. Removing them would be a separate behavioural decision, and this task should stay a pure rename. I'll also leave the comments and the query shapes alone.

Outside this method, the wrapper's parameter and its call have to change in step. I'm renaming rather than adding an alias or overload, because the old name carries no meaning and a second name would only keep the typo alive. One risk is real: C# callers can pass arguments by name. Any caller that writes `idForneecdor:` against either method stops compiling once the parameter is renamed. I still need a search across the solution for such named arguments, and for any reflection or binding code that might rely on parameter names. Positional callers, like the wrapper's own call, are unaffected. The parallel cleanups of `pIrigem` to `pOrigem` and `emaiLformat` to `emailFormat` are local variable renames and carry no such concern.

For edge cases, the rename itself introduces none. The null-to-empty handling of `valor`, the `valorInt` parsing, and the case-sensitive `Filtro_Descricoes` branch all keep exactly their current logic. The one thing to watch is a missed occurrence. Since the old name stops existing, any leftover reference fails to compile instead of silently changing a query, so the compiler catches mistakes here.

A test should pin down that supplier scoping is unchanged. For a given `idParam` and search text, the query returns only products whose base record's `IdFornecedores` matches the id passed in, and products from another supplier with matching descriptions or codes are excluded. Running that across a few filter modes, through both `GetProdFornByFiltroAutoComplete` and the `GetProdutosFornByFiltroAutoComplete` wrapper, confirms the rename left the filtering intact. Beyond that, a clean build of the whole solution is the main check that no named-argument caller was missed.